Measuring with the mouse gives wrong distances, and clearing the drawing leaves the old circle points behind. Pixel-to-coordinate conversion does not invert the coordinate-to-pixel mapping. The vertical measurement above the topmost point is cut off at the canvas width rather than its height. Delete should truly empty the stored points so a fresh drawing starts clean.

Conv2CoordX currently returns x + scaleFactor, and Conv2CoordY returns (height - y) * scaleFactor. Neither undoes a scale. Adding the factor to x is plainly wrong, and the Y form multiplies where it should divide. So any mouse position turned back into model coordinates lands in the wrong place. I'm switching to x / scaleFactor and height - y / scaleFactor, to match the same helpers in the other class, which I'm correcting the same way. These helpers should be exact inverses of Conv2PointX/Y, and I still need to check that against how those are written. In the measurement branch, the upper bound on yCoordsMouse is compared to width. It should be height, since this is the vertical axis, and on a non-square canvas the label appears or disappears at the wrong place.

Delete calls pointArrayCircles.Initialize(). For an array of value types that does nothing useful, so the old points stay. Array.Clear over the full length actually zeroes them, and the other class's reset needs the same fix for its arrays. A test should check that converting a point to pixels and back returns the original value for a scale factor other than 1. It should also check that after Delete every entry in pointArrayCircles is default and coordinateIndex is 0.